The car-selection menu scripts use two different spellings for the shared game manager singleton: most places write `global::GameManager.me`, while a few write plain `GameManager.me`. The mix makes the code noisy and suggests, wrongly, that the two forms mean different things. This is especially confusing because the classes also have a field called `GameManager`. I'd like both menu scripts to reach the singleton one consistent, readable way. Nothing should change in gameplay, in what the menus show, in purchases, or in which scene loads next.

Right now `MenuCreatorCar` reaches the singleton through `global::GameManager.me` everywhere. That covers reading the car list for `pagecount`, texturing `aile`, filling the `name`, `cost` and `money` labels, checking `igot` to choose between Start and the buy controls, testing `page*100000` against money, and setting `igot`, deducting the price and setting `incar` before loading "Selection_Map". `groupselect` does the same thing with one exception: its buy-all loop already writes `GameManager.me.car.Count` in the bound and then `global::GameManager.me.car[i]` in the body. So the same file holds both spellings side by side.

The `global::` prefix is probably there because each class declares a field named `GameManager`, and someone worried that `GameManager.me` would bind to the field. In C#, a simple name that finds a field whose type has the same name as the field can still be used to reach static members of that type. So `GameManager.me` resolves to the static `me` on the type, and the existing unqualified loop bound in `groupselect` already relies on this. That makes the prefix pure noise. I'll drop it instead of doing the reverse, which would mean prefixing every access, or renaming the field. A rename would touch every `this.GameManager` use, such as `this.GameManager.igotlvl[page]`, and would widen the change beyond a readability fix.

The edge case to check is the field's declared type. The rule only applies when the field is typed exactly as `GameManager`. If it were typed as something else, or if another type or namespace called `GameManager` were visible inside these classes, unqualified `GameManager.me` could bind differently or fail to compile. I still need to look at the field declarations and make sure nothing else named `GameManager` is in scope. The assignment `GameManager = GameManager.me` in `Start` depends on the same rule on its right side, so it needs to compile cleanly too.

The same substitution goes into `groupselect`. That covers its `Start` setup, the per-slot image loop, the `LateUpdate` labels, the buy-all loop body, both purchase branches (the `cost` deduction in "CarSelect" and the `igotlvl[page]` deduction elsewhere), and the `incar`/`iamserver`/`multi` checks before loading "LevelSelect". I'll leave the `this.GameManager.igotlvl` access as it is, because it really does mean the field. I'm not changing any logic, comparisons, prices or scene names, only how the singleton is spelled.

Because this should have no behavioural effect, a test mainly needs to confirm that the project compiles and that the menus act as before. In `MenuCreatorCar`, buying on a given page should still mark `igot` and subtract `page*100000` from money. Choosing an owned car should still set `incar` to the page and load "Selection_Map". The `money` label should still read "S" followed by the amount. In `groupselect`, buying in "CarSelect" should still deduct the car's `cost`, and buy-all should still mark every car as owned.